The geometry and math routines report the same failure under many different exception identifiers. Identical points appear as IDENTICALPOINTS here, IM_ERR_POINTS_ARE_EQUAL in the straight-line constructors, MATH_INVALID_PNTS in the arc constructors, and TwoPointsAreIdentic in Point3D. Undefined points, NaN, infinity and dimension mismatches have the same problem. Code that catches these cannot rely on one name per condition. I want one consistent set of math error types shared by every routine, so callers can handle each failure the same way wherever it comes from. The north and east reference vectors should also clearly be built from three plain coordinates.

In this calculations file, every input guard throws an IMException whose type comes from an older, uneven vocabulary. IDENTICALPOINTS is used for points that are equal in 2D within tolerance, and NODEFINEDPOINT for undefined points. INVALIDVALUE covers NaN inputs, INFINITYVALUE covers infinite ones, NOAPPROXIMATIONPOINT covers a null approximated point in the Gauss-Newton routines, and NONCONFORMANTSIZE covers matrix and vector size mismatches in the triangular solvers and the least-squares setup. The straight-line, arc, Point3D and matrix code each use a separate spelling for the same ideas. Together they make a catalogue that callers cannot match against reliably.

I am moving everything onto one Math-prefixed family. MathIdenticalPoints, MathUndefinedPoint, MathUndefinedNumber and MathInfiniteNumber replace the point and number checks, and MathIncompatibleDimensions replaces the size checks. NOAPPROXIMATIONPOINT becomes MathNullParameter. That is a generic name, so a handler loses the detail that the missing argument was the approximation point. I accept this because the condition really is a null argument. The straight-line and arc constructors get their own identical-points variants, MathIdenticalPointsStraightLine and MathIdenticalPointsArc. I keep those distinct because those checks compare in 3D with a tolerance, which differs from the 2D Tolerance2DEquals checks here. A negative arc tolerance gets MathNegativeTolerance rather than a vague wrong-parameter code. A single generic "invalid input" type would be simpler, but it would discard the distinctions callers actually branch on.

The renames do not change control flow. Every condition, its order and its comparison stay as they are. The only thing that changes is the exception type. Some routines check point2.IsDefined() twice in a row. I leave those blocks in place and only rename the type, so this work stays a pure vocabulary change.

There is a second, smaller fix. The north reference vector is written as new Vector3D(0, 1, 0), and two places use new Vector3D(1, 0, 0). Vector3D also has a constructor taking an angle and a unit, as in new Vector3D(0, omega, unit). In C# a literal 0 converts implicitly to any enum, so a trailing integer 0 could bind to the unit overload or make the call ambiguous, depending on the parameter types. Writing the last argument as 0.0 pins these calls to the three-double coordinate constructor. That is what the azimuth, orientation and tangent-angle code intends. The results should not change if the coordinate overload was already chosen. This mainly removes the doubt.

Elsewhere, the IMExceptionType enum needs the new members, and the old ones need to be removed or kept. Any message or resource lookup keyed by the old names needs updating. The straight-line, arc, Point3D and matrix classes move in step. Callers across the project that catch or compare the old identifiers still need a look, because any that keep the old names will either fail to compile or silently stop matching.

Tests should cover each guard once. Identical points, an undefined point, NaN, infinity and mismatched dimensions should each raise the expected new type. The 2D and 3D identical-points cases should produce their different types. A null approximated point should raise MathNullParameter. Separately, azimuth and polar-point results for simple cases, such as due north and due east, should be pinned down, so that the Vector3D argument change is shown to keep the same angles.